In the Android web view handler, a failure in the injected `documentScanned` script brings up an alert that says "undefined" rather than the actual error text. Users see a useless popup, and there is nothing to diagnose from. The error alert should show the real error message.

The handler also stays subscribed to the virtual view's JavaScript-evaluation request after it is disconnected. This can keep a torn-down handler alive and lets it act on a web view it no longer owns. Disconnecting should fully detach the handler from the view.

The handler injects a script into the page in two places. One is the `JAVASCRIPT_FUNCTION` constant. The other is the literal passed to the web view client in `CreatePlatformView`, and the summary comment says the two must be kept in step. Both define `InvokeJSFunction` and `documentScanned`. `documentScanned` decodes a base64 PDF into a Blob, sets the resulting object URL as the `name` of the element with the given id, and clicks it. Everything sits in a try/catch whose handler calls `alert(err.Message)`. JavaScript Error objects have a lowercase `message` property and no `Message`, so any exception ends up alerting "undefined". Likely causes are a bad base64 string that makes `atob` throw, or a missing element id that makes `getElementById` return null. The capitalised property looks like a C# habit carried into the script.

The fix is to change it to `err.message` in both copies. Pulling the two into a single shared string would be cleaner, but that is a larger refactor. The comment already treats keeping both in sync as the rule, so I will edit both places identically and leave the rest of the script alone. The constant is one long escaped string, so I need to be careful to change only that property name and not disturb the `\r\n` escapes. There is an edge case: if something throws a non-Error value, `err.message` is still undefined. I am accepting that, because every realistic failure here, such as `atob`'s exception or a TypeError on null, is a real Error.

The second problem is the lifecycle. The handler subscribes `VirtualView_RequestEvaluateJavaScript` to `VirtualView.RequestEvaluateJavaScript` somewhere during connection; I should confirm exactly where. `DisconnectHandler` calls the base and then disposes `jsBridgeHandler`, but it never unsubscribes that handler. The virtual view can outlive or be re-parented from its handler. When that happens, the old handler stays referenced by the event and may try to evaluate script on a disposed platform WebView. I will remove the subscription at the start of `DisconnectHandler`, before `base.DisconnectHandler`, because `VirtualView` should still be set at that point. After the base call it may not be. I should also check that the subscription happens only once per connect, so that a single `-=` balances it. If connection can run more than once per handler instance, the subscribe side needs a look too.

There is a related hazard. A static field holds the most recently captured context, so the handlers share state. I am not changing that here, but it argues for clean detaching, so that a stale handler does not fire against shared state. The other Android changes going in alongside this are independent: download destination naming, per-notification PendingIntent request codes, awaiting the file launcher, and file-chooser callbacks on failure. None of them touch this file's script or event wiring.

To test this, inject the script into a page and call `documentScanned` with invalid base64 or a missing id. The alert should show a real message, not "undefined", and both injection paths should behave the same. For the lifecycle, connect and then disconnect the handler. After that, raising a JavaScript evaluation request on the virtual view should not reach the old handler. Reconnecting should result in exactly one invocation per request.